The shared protocol definitions used by the client have been renamed to match the server's naming: ad reward types, consumable item types, reward types and the result codes of the ad-reward response all have new member names. The puzzle ready-stage popup still uses the old names, so the client no longer builds. It needs to use the current names again while behaving exactly as before: it should find the remaining ad reward count, toggle the three pre-game boosters, request an ad reward, and show the same message for each server result.

The ready-stage popup touches the shared enums in four places. When it opens, it loops over `UserInfo.UnityAD` to find the entry whose reward type is the consumable-item ad reward, and reads its `Count` into `Consumable_Item_count`. The toggle handler records each of the three boosters in `Bridge_PuzzleData.SetPuzzleItem_ConsumeList` with 0 or 1. The ad flow builds a `UserUnityRewardItemUpdateRequest` with a `UnityReward` of the item type. The response handler switches on `UserUnityRewardItemUpdateResponse.Results`. Every one of these still refers to member names that the shared definitions no longer have.

The cause is the rename itself, not any logic fault. So the fix is a one-to-one mapping, with no change to control flow. `UnityRewardTypes.Item` becomes `CONSUMABLE_ITEM`. `ConsumableItemTypes.LineBomb`, `AreaBomb` and `Rainbow` become `STRAIGHT_LINE`, `RANGE` and `CHOICE`. `RewardTypes.Puzzle_Item` becomes `CONSUMABLE_ITEM`. The result codes map as follows: `Fail_ErrorVersion` becomes `NOT_SUPPORT_SHARE_LOGIC_VERSION`, `Fail_LimitOver` becomes `INVALID_AD_REWARD`, `Success` becomes `SUCCESS`, `NotExistUser` becomes `NOT_EXIST_ACCOUNT_FROM_UUID`, and `Fail_InvalidValue` becomes `INVALID_INPUT_PARAMMETER`. I keep that last spelling exactly as the enum defines it, odd as it looks. Each case keeps its current body. The version error still goes to the update scene with text 43. The limit error and the fallthrough default still show the server error. A missing user still shows text 196. Success still stores the new limit list, plays the click sound, shows the toast, grants the reward, resets counts and hides `Btn_AD`.

I could cast raw integers in the switch or the comparisons, to be independent of names. That would hide the link to the protocol, and the next rename would again break silently instead of at compile time. The related Bridge_PuzzleData and UserInfo code moves to the same named members, so matching them keeps the three booster slots consistent. `ConsumeList` is seeded with `STRAIGHT_LINE`, `RANGE` and `CHOICE` there. If this popup passed different members, `SetPuzzleItem_ConsumeList` probably would not find the slot.

The new booster names no longer line up with the toggle names `Item_LineBomb`, `Item_AreaBomb` and `Item_Rainbow`. The string cases in the switch stay as they are, because they are UI object names, not protocol values. Likewise `Consumable_type` still comes from `Choose_by_rainbow(10)` and goes out as a plain int in `request.ItemType` and `reward.ItemType`. I am not touching that. Still, the numeric values behind the renamed `ConsumableItemTypes` should be checked against what `Choose_by_rainbow` returns and against the 1-based `ItemType` switch in `UserInfo.Add_User_Item`. If the numbers moved along with the names, the granted item would land in the wrong inventory slot, and a rename alone would not catch that.

One semantic point needs care. The old `Fail_LimitOver` is now called `INVALID_AD_REWARD`, and the response handler in the add-chance popup treats that same code differently: it shows text 196 rather than a server error. I preserve this popup's existing behaviour, which reports it as a server error, and do not align the two here. Whether they should match is a separate question. I also need to check that nothing else in this file still uses the old `RewardTypes` or `UnityRewardTypes` names outside the visible spots.

For verification, the first bar is that the client compiles. Beyond that, a test should pin down three things. The remaining-count lookup picks the consumable-item ad entry and not the heart or last-boom entries. Each booster toggle sets and clears the slot with the matching consumable type. Each result code from the reward response leads to the same dialog or success path as before, including the default branch.